The camera-limit checks in GameCam wrap each lone position variable in extra parentheses, which makes simple comparisons look more involved than they are. I'd like them tidied to read plainly, with exactly the same clamping behaviour, as part of a wider cleanup of redundant syntax.

Right now the code adds deltaMove to currentX and currentY. It then compares each sum against camLimit and -camLimit. When a bound is reached, it sets the value to the limit and zeroes that axis of deltaMove. Every condition is written as (currentX)>=camLimit and so on. The parentheses around a single variable change nothing, so they are pure noise. I am removing them and leaving everything else alone: the operators, the order of the if/else-if branches and the assignments inside them.

I could fold these blocks into Mathf.Clamp. But the code also zeroes deltaMove, and the comment says the step that reaches the limit is dropped whole. A rewrite would risk changing that, and this pass is about syntax only. The same pass drops casts that probably do nothing in levelSelectHandler, MoreGamesPage and Main. Each of those still needs a check that the result type is unchanged. A test should confirm the old behaviour holds in three cases: a value exactly at camLimit or -camLimit, a value past either bound, and a value inside the range. In the first two, the position should end at the limit with that axis of deltaMove at zero. Inside the range, both should pass through untouched.